When a theatre's showtimes list refreshes, every movie entry is treated as a new item, so the list view recreates rows instead of updating them in place. Entries for the same movie should be recognised as the same list item across refreshes.

Today TheatreMovieShowtimesData only has full equality: Equals compares every field through this.Equality().Equal(objTyped, Fields). When a new answer arrives with changed showtimes, the list can't tell that an entry is a modified version of an existing one rather than a different item. Uno's key-equality lets list diffing match items by identity. For this type the identity is the movie, so I'll implement IKeyEquatable and delegate to Movie's GetKeyHashCode and KeyEquals. That relies on MovieData exposing those members, which I need to confirm.

Edge cases: a null Movie gives hash 0 and KeyEquals false, so two movie-less entries never match; a null other passes null to Movie.KeyEquals, whose handling I should check. A test should show two instances with the same movie and different showtimes are key-equal but not Equals-equal, and different movies are not key-equal.